The query builder handles several "Search for" rows on the same field poorly. Two rows are combined into one condition only when both are operator conditions. A plain value (type = .txt) or a "like"/"regex" pattern next to another condition on that field (type != .doc) gets pushed into "$and", which makes the query needlessly clumsy. Only rows that really use the same operator should need "$and". Separately, an "in" list typed as "file, folder" keeps the space in " folder", so it silently fails to match. Both should produce the queries a user would expect.

Today the build loop in QueryBuilder takes each row's Tag as a BsonValue. The first row for a field is stored directly. For a later row, it merges the two into the existing document only if IsOperators holds for both and no operator name appears in both. In every other case the row goes into "$and". So an equality row stores a bare value, and a "like" or "regex" row stores a BsonRegularExpression. Neither of those is an operator document, so they can never merge with a neighbouring ">", "!=" or "exists" on the same field. The merge also writes into cur in place.

I want each condition normalised to an operator document before comparing. A new AsOperators helper does this. An operator document is deep-cloned. A regular expression becomes $regex plus $options, taken from its Pattern and Options. Anything else, including an empty or non-operator embedded document, is wrapped as $eq. Then the rule is simple. If the two share any operator name, the new row goes into "$and" in its original form. Otherwise the merged document replaces q[row.Text]. Building a fresh document and assigning it is cleaner than mutating cur, and the clone keeps the row's Tag untouched. I'd rather do this than special-case pairs such as "$eq with $ne", because normalising covers every combination at once.

There are a few edge cases. A single row per field still keeps its original shape, so a lone "like" stays a plain regex and a lone "=" stays a bare value. Only merging changes the shape. Two equality rows on one field collide on $eq and go to "$and". An empty-options regex becomes "$options" set to an empty string, which should be harmless. The "in" operator in ToCondition needs each comma-separated piece trimmed before ToValue, so "file, folder" yields "file" and "folder".

The test should add rows covering every operator across several fields. It should check that "=" and "!=" on type merge into $eq/$ne, that range pairs on size and version merge, and that "in" items come out trimmed. It should then add a second json row reusing $in on InGrid and confirm it lands in "$and" unchanged.